When I drag two tiles straight along y from the first tile, the wrong middle tile lights up: a tile one column over is picked instead of the one between start and end. Also, after dragging away from a third tile onto a different one, the old third tile is unhighlighted but the new one is never selected. Both bugs break drag selection.

In the range == 2 branch, the middle tile is always placed one step along x, using Mathf.Sign(index.x - choose[0].x), with y copied from the first tile. For a drag that changes only y, the x difference is zero. As far as I know, Unity's Mathf.Sign returns 1 for zero, so the middle tile ends up at x+1, which is not between the two ends. I'll keep the x-first rule for drags that change x, since the comment says so and diagonal drags rely on it. When index.x equals choose[0].x, I'll keep x and take the y midpoint, (choose[0].y + index.y) / 2. Range is 2 here, so that midpoint is a whole grid step. I'll update the comment to say this.

The second bug is in the later block. When choose[2] is set and differs from index, it calls CanelChoose on that cube but leaves choose[2] as it was. The next check, choose[2] == (-1,-1), then fails, so the new tile is never chosen. Resetting choose[2] to (-1,-1) right after the cancel fixes it. Tests should cover a straight y drag of two steps in both directions, a straight x drag, a diagonal drag, and moving the third tile to a neighbour.